The Trolley script, and a few neighbouring scripts, carry small redundancies that make the code noisier than it needs to be. Score strings are built by prepending an empty string to a value that is already a string. Transforms are fetched and then asked for their own `.transform`. The crash handler reaches the audio source through the obsolete `.audio` shortcut. The score field's initial value is written as `00`. Tidy these up so the scripts read cleanly and avoid the deprecated accessor. Behaviour must not change, and the score text must still be four digits and nothing else, because GameOver parses it as an integer.

At present, Trolley builds the score text with `""+totalScore.ToString("D4")` in both the bin and the OBSTACLES1 branches. `ToString` already returns a string, so the concatenation adds nothing. The camera-switch code does `transform.FindChild("Body").transform`, but `FindChild` already returns a Transform, and asking a Transform for `.transform` just returns itself. The crash path mutes sound with `GetComponent<AudioSource>().audio.mute`. That goes from the AudioSource through the component's `audio` shortcut, which is the deprecated accessor, back to what is presumably the same source. And `totalScore` starts at `00`, which is simply zero.

None of this is a functional bug. The plan is to drop each redundancy rather than restructure anything. For audio, I could cache the AudioSource in a field instead of calling `GetComponent` each time. But this runs once per crash, so setting `mute` directly on the component is enough and keeps the change minimal. The same goes for the camera code: I only remove the trailing `.transform` and leave the repeated `FindGameObjectWithTag` lookups and the `SmoothFollow` wiring alone. Caching those would be a separate change.

The same patterns appear elsewhere, so I fix them there too. GameOver counts up with `""+i.ToString("D4")`, and it declares `value` as 0 and then immediately overwrites it with `int.Parse(scoreText.text)`, so I fold that into one declaration. PlayerMovement logs `""+other.transform.name`. PeopleWalk does `GetChild(pathIndex).transform` in both Start and the waypoint re-pick. `GetChild` already returns a Transform, so the trailing property can go.

The one edge case that matters is the score format. GameOver's `int.Parse` throws on anything that isn't digits, so the text must remain exactly what `ToString("D4")` produces, for example "0012". Removing the empty-string prefix leaves the value identical. To check the change, I'd confirm that after one bin hit and one OBSTACLES1 hit the score text reads "0012" and GameOver parses it to 12. I'd also confirm that a crash still mutes the trolley's AudioSource and that the camera target is the player's Body transform.